In the main menu, the "Grupos de Loja" and "Vendas Exclusivas" items do nothing when clicked. They should open the store-groups screen and the exclusive-products screen, each in its own tab labelled with the item's text, as the other client items already do.

This partial part of frmMenu already wires up the client-related items, such as ClassificarGrandeMercadoToolStripMenuItem, with a Click handler that calls abrirGuia with the target form's default instance and the item's Text. GruposDeLojaToolStripMenuItem and VendasExclusivasToolStripMenuItem exist, but nothing handles their Click events, so the menu does nothing for them. I'll add two handlers in the same style: one opens frmGruposLoja and the other opens frmProdutosExclusivos. Each uses the item's own Text as the tab title so the label matches the menu entry. I'm keeping them in this partial class because it already groups the client items, the same way the other partial files group their own areas.

The tests open screens through the shown frmMenu's items via PerformClick, with usuarioLogadoID set to 1. A test should click each of these items and assert that the matching form is visible. I still need to confirm that both forms and both menu item names exist with exactly these spellings.